Every transform method on SimpleBrickState (line, bomb, color bomb, boomerang, pie) copies the listener into a local named `tmp` before switching state, then notifies that copy. The comment explains why the copy exists: switching may clear the state and null the listener, so the copy is needed to still deliver the notification. But the name `tmp` hides that purpose, and someone tidying up could easily "simplify" it back to using the field directly. I want the local's name to state its purpose so the intent survives future edits, with no change in behaviour.

Each transform method (TransformToLine, TransformToBomb, TransformToColorBomb, TransformToBoomerang, TransformToPie) follows the same pattern. It reads `listener` into a local, builds the new state, calls `_brick.SwitchState(state)`, then invokes the matching `OnBrickStateTransformedTo…` callback on the local if it is non-null, and finally plays a sound. The comment in the first method says Clear nulls the listener, so reading the field after the switch would probably miss the notification. The local is the whole reason the notification reaches anyone, yet it is called `tmp`. That name reads as throwaway scaffolding and invites someone to inline it.

I'm renaming the local to `listenerBeforeSwitch` in all five methods. The name states that the local is captured before the switch, which is exactly what makes it necessary. I considered adding a per-method comment or extracting a helper that takes a callback. A helper would change the structure and the call ordering around SwitchState for what is only a clarity problem. Repeating the comment five times is noisier than a name that explains itself. The existing comment stays inside the first method, above the capture, as the fuller explanation.

I leave everything else as it is: the null checks, the `_brick == null` early returns in the first three methods, the missing guard in TransformToBoomerang and TransformToPie, the sound names and volume. The rename has to be consistent within each method, covering both the capture and the two uses in the null check and the call. I should make sure no other `tmp` is left in the file that refers to the same thing. The local is method-scoped, so nothing outside this file is affected.

Since behaviour is meant to be identical, tests here are about regression rather than new behaviour. A useful test would set a listener and trigger a transform where SwitchState clears the old state. It would then assert that the listener still receives the matching callback exactly once. That locks in the reason the local exists, so any later inlining breaks a test and not just a comment. One such test per transform kind covers all five methods.